Two enemy timing bugs need fixing. First, an enemy's attack interval is truncated to whole seconds after the velocity modifier is applied. So 2.9 becomes 2, and a very fast monster can end up at 0 and attack every frame. The interval should keep its fractional part. Second, casting the slow-down spell on an enemy that is already slowed remembers the already reduced animation speed. When the slow ends, the enemy is left animating at the slowed rate. Recasting should extend the slow and still restore the enemy's true original speed afterwards.

When the enemy is set up, m_fMonsterAttackTime is computed from EnemiesDefinitions.getAttackTime scaled by one minus the MOD_ENEMY_VELOCITY percentage. The result is then cast to int, even though the field is a float. The cast throws away every fraction, and the existing comment admits this: 2.9 becomes 2, and 0 means an attack every frame. With a high velocity modifier, any base time under the right threshold collapses to zero, which is clearly unintended. I'll drop the cast so the float product is stored directly, and update the comment. I keep the note that 0 still means every frame, because a modifier of 100 can still produce it. The other stats (hit points, power, defence) are genuinely integers, so their casts stay.

In EnableSlowAttackTime, every call overwrites m_fFPS with the animator's current ClipFps and then sets ClipFps to m_fFPS times 0.25. On a second cast during an active slow, the stored value is already the quartered speed, so the enemy is quartered again and later restored to the wrong speed. I'll record whether m_fSlowTime is above zero before resetting it to 5 times the level. I'll capture ClipFps only when no slow is active. Applying m_fFPS times 0.25 unconditionally is then correct, because m_fFPS always holds the original speed. An alternative is to capture the speed in Awake, but that would miss clip changes, so guarding on the active slow is the smaller fix. The restore path that uses m_fFPS when the slow expires probably needs no change, but it still needs a look.

Tests depend on timing. An existing battle test that waited 3 seconds for a monster blow now needs 4, because that monster's interval is no longer rounded down. A new test should put a stage 13 monster at 85% velocity, wait one second, and check that the player has taken a limited number of hits (life 17), not a hit every frame.